An interactive group or playlist that is equal to another, for example a copy of it, gets a different hash code. Hash sets and dictionary keys then treat equal objects as different. Equal groups and equal playlists should hash the same, and a test should catch any regression.

Right now InteractiveGroup.GetHashCode mixes in TriggeredSequences.GetHashCode(), and the playlist's GetHashCode returns Sequences.GetHashCode(). Both are the collection's reference hash. Equals, though, compares those entries item by item. So a group built with the copy constructor, new Shows.InteractiveGroup(group), equals the original but hashes differently, and the same holds for new Shows.Playlist(show.Musical). That breaks the Equals/GetHashCode contract. I could hash every element, but then the hash shifts whenever the observable collection changes. Hashing only the count matches Equals well enough and stays cheap. Collisions go up a little, which is fine. I also reword the doc comment on InteractiveGroup so it describes the new rule.

In the reload test I put an original and its copy into a HashSet, once for a group and once for the show's Musical playlist, and assert the set holds a single item. That fails today and pins the contract down.